The album-art control's code is cluttered with redundant casts and a throwaway temporary, which makes its arithmetic and threading harder to read. I want it tidied so the intent is clearer, while dragging, the finish animation and repainting behave exactly as before.

Three spots carry noise. In the InvokeRequired branch, updateGraphics is wrapped in a local `update` delegate only to pass it to Invoke, so I can construct it inline. The drag percentage casts both albumArt.Width and Width to double. Casting one operand is enough for floating-point division, so dropping the cast on Width still gives a fractional result. The finish timer's step wraps `(Width - locX) / 3` in an (int) cast. Width is an int, and locX is probably an int too, since it is compared and incremented as one. That makes the expression already integer division, so the cast is redundant.

The risk is losing a cast that actually forces floating-point math. That is why I keep the double on the left operand of the percentage. I don't reorder anything or touch the bounds checks or the change values. A test should pin down three things: the drag percentage stays fractional, for example 0.5 and not 0. The finish steps move locX by the same amounts. Repaints requested from another thread are still marshalled through Invoke.